The child-list loaders each compare the cache's children load status against a different "nothing cached" value: NotAttempted, None, Unknown, NeverLoaded, DoesNotExistInCache, or even LoadedFromDB. They can disagree about when to hit the database. All of them should treat one agreed "not loaded" status the same way.

Right now this loader calls GetAllChildren for the owner with ObjectType.EngravingPosition. It builds the list from memory whenever the status is anything other than ObjectTypeLoadStatus.NotAttempted. The sibling loaders each test against their own value. The user-preference one is backwards: it skips memory only when the status is LoadedFromDB. So whether a given cache state means "go to the database" depends on which loader runs. The cache side probably reports a single "nothing loaded for these types" value, so these loaders should all check against that one, AllObjectsNotLoaded.

I considered mapping each old value to the new one. But one sentinel compared the same way everywhere is clearer, and it fixes the inverted check too. In this file I only change the comparison and its comment. The memory branch and its arguments stay as they are. Every other loader needs the same edit, and the retired enum values still need a search for leftover uses. A test should pin down two cases: AllObjectsNotLoaded leads to the database path, and any other status builds from memory without a query.